The single touch payroll readiness check only reports three problems: a missing company ABN, missing tax tables, and employees without payroll details. It says nothing about payroll categories that have no reporting category chosen. Wages, deduction, tax and superannuation categories left that way pass the check, and their amounts have nowhere to go when a pay event is lodged. The readiness list should name each such category, and honour the filter when one is given. The user should be able to open the category from its row, choose its reporting category, and then see the row disappear when the check runs again.

Today DoFilteredReadinessCheck builds its result list from a few sources: the business-level checks, which always run, and one error for every filtered employee who lacks payroll details. It never looks at payroll categories. Yet lodging depends on every reported category mapping to a reporting category, and a category whose StpCategory is still STPCategory.None cannot be reported. That is the gap to close. I will add a loop after the employee check. It finds every PayrollCategory whose StpCategory is None and whose type is one that STP reports, and adds an Error for each one.

Only some types should be flagged: Wages, Deduction, Tax, and the three superannuation kinds (expense, deduction before tax, deduction after tax). I will keep these in a small static dictionary keyed by PayrollCategoryType. Each value is the name of the category list that holds that kind: "Wages", "Deductions", "Taxes" or "Superannuation". That one table answers two questions: whether the type counts, and which PayrollCategoryGroupType goes on the StpReadinessCheckPayrollCategoryErrorParams. The view can then pick the right detail screen from that group name, so it has to work out the type again only for a superannuation category. I could have used a switch inside the loop, but the table keeps the list of reported kinds in one place. The error is keyed by nameof(PayrollCategory.StpCategory) and uses Kind "StpCategory" plus a plain message, in the same way the employee rows carry "PayrollDetails".

For filtering, the interface filter probably has no category ids. So I cast it to the ARLive SingleTouchPayrollReadinessCheckFilter and read PayrollCategoryIds. A null filter, a filter of another type, or null ids all mean every category, which matches how employees are treated when no filter is given. I also need to update the summary comments so they mention categories.

Other code has to change with this. The readiness view needs an Open action and a double-click handler that open the category's screen from the row's group name, then run the check again after the record is saved. Test setup that starts a pay run has to give its categories an STP category, or the new errors will block it. The test should check that a tax category with no reporting category appears with the expected message and kind. It should then check that the row is gone once PaygWithholding is chosen and recorded, while a wages category such as "Base Hourly" still appears.